The scene builder and the save helper do more than the inspector would. Field setting by name also writes C# properties, whose setters can run side effects. A wrong sprite path quietly turns into a white placeholder, and the PlayerPrefs wrapper silently stores non-primitive types as JSON. I want each of these limited to plain serialized fields, real assets and primitive values, so mistakes surface instead of being papered over.

Right now `Set` walks up the type hierarchy looking for a field. At each level, if it finds no field, it tries a writable property of the same name before moving up. That means a typo or a property-only name "works" through a setter that the inspector would never call. `Spr` falls back to `_OTHER/WHITE` whenever `Resources.Load` misses, so a bad path looks like a deliberate white image. In the saver, `Get` and `Write` branch on `IsPlain` and send everything else through `JsonUtility`. I'm dropping all three conveniences rather than adding warnings next to them. The point is that the built objects should match what serialized data could express. A warning beside a fallback still leaves the wrong object in the scene.

After this, `Set` throws `MissingMemberException` for anything that isn't a field. Callers that relied on property names need a look and should switch to the serialized field. `Spr` returns null for a missing path, which callers must tolerate. `Saver.Write` loses its `Type` parameter, so every caller of it, probably `SetList` and whatever else uses it, has to follow. I'm unsure whether `IsPlain` still has users once the JSON branch is gone, so I'll check. Tests should pin these down: a property-only name throws, a private `[SerializeField]` field on a base class is still set, `Spr` on a bad path yields null, and ints, bools, enums and strings round-trip through `Saver` as invariant text.